Several test classes for the boards each carry their own copy of the same helpers: the paths of the phone picture (番号案内.jpg) and the capture (imgPS.jpg) in the program folder, a loop that pumps messages until a condition holds or a timeout passes, a routine that marks numbers and presses 決定, and a background-colour lookup. The copies have already drifted in pump interval, timeout handling and return logic, and one class still sleeps for a fixed time instead of waiting. The wanted outcome is that every test class shares one version of each, so they wait and call numbers the same way.

In the BeldeTorLight150A test class I keep two static paths, Phone and Capture, built from Ui.Folder. I also keep an Until that pumps the loop in 20 ms steps for at most 10 seconds and then returns a final check, and a Call that presses "button" plus each number and then "Button1001". The BeldeTorPLUS260E, QuavoDexK and BeldeTor100 classes have their own copies of the same things, or some of them. Their Until takes an optional millisecond limit in one class and pumps in 50 ms steps in another. BeldeTor100 does not wait at all. It pumps for a fixed 1500 ms and then asserts that the phone file exists.

All these copies exist because each class grew on its own, not because the classes need different behaviour. Every caller of Until in this file passes only a condition, and every call of Call presses the numbers and then confirms. So a single shared version on Ui loses nothing. I move the two paths, Until and Call onto Ui as Ui.Phone, Ui.Capture, Ui.Until and Ui.Call, next to Ui.Pump and Ui.Folder, which the tests already use. The colour lookup the other classes repeat becomes a Back extension on the board, used as board.Back(name). This file reads colours through Find<Button>(...).BackColor, so I leave those lines alone.

I don't move everything. Watch, Waiting and InFront stay private here. Waiting reads this display's eight textBoxes, InFront compares child indexes for this board's layout, and Watch is used only in this class. Sharing them would put board-specific knowledge into Ui, which should hold only generic plumbing.

The shared Until needs care, because the copies differ. The version in this file returns done() once more after the deadline, so a condition that turns true during the last pump still counts. The PLUS260E version returns false as soon as the clock passes the end, and it accepts a custom limit. The shared one should keep the optional limit, default to 10 seconds, and end with a final evaluation so neither style loses a late success. The pump step matters less. A 20 ms step is finer than 50 ms and only costs a few more checks. BeldeTor100's fixed pump becomes Ui.Until on the phone file, which fails only if the file never shows up within the timeout rather than after a set delay.

The other classes change in the same way. Their local Phone, Capture, Until, Call, Back and AnswerWait go, and every use points at Ui. AnswerWait probably becomes inline Ui.WhenShown calls, which this file already writes out by hand. Other test classes not yet checked may hold more copies and still need a look. Shared static fields on Ui must not clash with names already there.

No test here changes what it asserts. The startup test still waits for the confirm lamp to blink and for the phone picture to appear in the program folder. The capture tests still expect imgPS.jpg and the phone file to be recreated after a confirm. The call tests still check the display after marking 5 and 12, or 1, 2, 5, 7 and then more. What the whole suite should pin down is that these waits succeed on a slow machine within the shared timeout. It should also show that a condition that never holds makes Ui.Until return false, so the assertion message, for example "a new capture" or "the flash ends", is the one reported.